On the classic member view, choosing a phone line type or a cell carrier from its picker records the wrong selection on the member. The picker-bound values on the view model are indexes into the picker lists, but the handlers store ID values there. Saving or reloading can then show or persist the wrong type or carrier. Selections should round-trip to the item the user actually picked.

Right now OnTypeOfPhoneChanged and OnCellCarrierChanged walk up the parent chain until they find a bindable whose BindingContext is a MemberViewModel and whose PhoneLineTypes or PhoneCarriers list contains the selected item. They then write phoneLineType.TypeOfPhoneLineId ?? 0 into SelectedTypeOfPhone, or carrier.CellCarrierId ?? 0 into SelectedCarrier. Those two properties hold the picker index, not a database ID, so an ID of, say, 3 would select the fourth entry, or a missing one. Items with no ID fall back to 0, which always means the first item. The only match is when IDs happen to equal list positions.

I'll assign picker.SelectedIndex directly. That is what the bound property expects, and it avoids a lookup back from ID to position. The parent walk and the Contains check stay as they are, so only the view model that owns the list gets updated. I'm assuming the save path turns the index into an ID; that still needs a look, along with the -1 case when nothing is selected. Comments and summaries should say "index". A test should pick a non-first item whose ID differs from its position and check that SelectedTypeOfPhone and SelectedCarrier equal its index.